The Excel add-in code that classifies grid cells refers to `MemberInfo.MemberTypes` and `ReportDefinition.Axes` values under names that do not match the current definitions, so it probably no longer builds. It should compile and keep its existing behaviour for non-member and header-area cells.

Right now the non-member test returns true whenever `mi.MemberType` is not `MemberTypes.Normal`. The next branch after the earlier axis case checks `axis == Axes.Corner` and then looks for column member cells where `IsMicroChartMember` holds. Elsewhere in the project the same ideas appear under mixed names: `Normal`, `Regular` and `Tuple` for an ordinary member, and `Calculated` and `Calculation` for client calculations. That mix suggests the enums now expose `Member`, `ClientCalculation` and `Header` instead, though I still need to confirm this against the enum definitions.

I'll point these two checks at `MemberTypes.Member` and `Axes.Header` rather than adding alias values to the enums. Aliases would keep several names for one concept alive and make every later comparison ambiguous. The web controllers, the member-property removal code and the slicer and format handlers need the same renaming. The comment here still says "Normal", which is harmless but worth aligning.

A test should pin down three things:
- A plain member cell is not reported as a non-member.
- A calculation member cell is reported as one.
- A cell on the header axis still reaches the micro-chart column-member search.